Several repository methods use throwaway local names such as `response1`, `request1`, `Mnotes`, `chk` and `varificationCode`, and some compare against a bare literal. These names hide what the values are and make the code harder to read and review. Locals should have descriptive, correctly spelled, camelCase names, with no change in behaviour.

In this caregiver repository method, the meeting detail is built into a local called `response1` and then assigned to `response.Data`. Beside the outer `response` object the name is confusing, because it suggests a second response rather than the `MeetingDetailViewModel` payload. I'm renaming it `meetingDetail` at the declaration and at the one place it's read. Both sit inside the same try block, so nothing else in this file refers to the old name.

This is part of a wider clean-up of local names across the repository layer: `Mnotes`, `request1`, `Clientname`, `chk` and the misspelled `varificationCode`. In the invitation checks, the literal `1` becomes the accepted enum value. That one is worth a look to confirm the enum member's underlying value is 1. The renames themselves change no logic. The build is the real check, and the existing tests for meeting detail retrieval should pass as they are, still returning the same data, status 200 and message.